Producing a simple list report (for example the Payor list) from the report options screen does not reliably give back a Word document. The run breaks while the generated XML is being cleaned up, so the user gets nothing. The report screen should turn a list report's XML into a .docx that holds the report rows. This needs a test so it does not break again.

In the reporting code, the XML is serialized into a MemoryStream through a writer `sw`. The writer is closed right after the text is read out with ToArray. The code then takes GetBuffer, clears it, and calls SetLength(0) before closing the stream. Closing the writer also closes the underlying stream, so SetLength probably throws on an already closed stream and the report never reaches Word. I could drop the clearing step or wrap it in a try. Moving `sw.Close()` so it runs after the buffer is zeroed and truncated keeps the intent of wiping the backing array, including unused capacity, and avoids touching a closed stream. I'll leave a comment explaining the ordering. The loading image form reacts to VisibleChanged but not to Shown, so I'll also hook Shown to the same handler.

The test should drive the real entry point, `frmReportOptionsMin.generateReport`, with a minimal list-report XML. That means a Header carrying office details, where phone and fax are left empty on purpose as an edge case, plus one data row of Column/Value cells. Call it with report name "Payor" and null for the last argument, after setting up the existing OfficeSession helper. The test should check that the bytes are non-null, that they open as a WordprocessingDocument, and that the body text contains the row values "Acme Health" and "Standard".